In the docket-filling code, the company configuration is held in a one-letter variable, `c`. It is read several times to fill the company name, CNPJ and phone on the docket, and the short name makes that code hard to scan. Give it a descriptive name so the code reads plainly. Behaviour must stay exactly the same. Nearby code has similar unclear local and field names, and those are being tidied in the same pass.

FillDocketData loads the company configuration with CompanyConfigurationBusiness.Get(1, false) and stores it in a local named `c`. It then uses `c.OfficialName`, `c.Cnpj` and `c.Phone` to set CompanyName, CompanyCnpj (prefixed with "CNPJ: ") and CompanyPhone. Empty values become string.Empty so the template placeholders render blank. The logic is fine. The problem is only that `c` says nothing about what it holds, and the ternaries repeat it many times. I'll rename it to `companyConfiguration`, after its type, and update every use in these three assignments.

The same consistency pass covers similar names elsewhere: a FiscalBusiness instance called `iquiFiscalConfig`, and the Tokeen client field `TokeenContractID`, which actually holds the base URL from "Tokeen:Url". The conditions, the "CNPJ: " prefix, the call to Get(1, false) and the address lookup that follows all stay as they are. This is a local rename, so nothing outside the method can refer to the old name. No new test is needed; any existing docket tests should still pass unchanged, with empty fields still producing empty strings.